The vendor price comparison report no longer lines up with the lookup options that the shared libLockdown list classes now expose. It loads the chosen inventory's products, each selected vendor's product list, and each product's inventory record by options the library has since renamed, so the report breaks against the current library. The report should work again against the current names and keep its behaviour. The inventory lookup is by inventory ID, the per-product match is by product ID, and each vendor's product list includes inactive vendor products as well as active ones.

This report fills its lists inside property setters. The Inventory setter calls DBFind on _InvProducts with InventoryProductList.DBFindEnum.InventoryID. The Vendor1, Vendor2 and Vendor3 setters call DBFind on their product lists with VendorProductList.DBFindEnum.VendorID. FetchData resolves each product's inventory row through InventoryProductList.FindEnum.ProductID. The other reports that use these lists are moving to a "By…" naming scheme: ByInventoryID, ByProductID, ByEntityIDAll and ByEntityIDActive. The old members here need to move to those names too, or this report probably stops compiling.

Mapping inventory and product is a plain rename. The vendor lookup needs a decision. The library now separates an "all" variant from an "active" variant keyed by entity ID, and this report has no ShowInactiveVendorProducts switch like the vendor product sales report. I choose ByEntityIDAll because a bare VendorID lookup most likely took no notice of active status, and the "All" variant keeps that. Choosing Active would quietly remove prices for inactive vendor products from the comparison columns. That reading is an inference, and the old query's filter still needs a look to confirm it. The argument order stays as it is: DBFind on the vendor lists takes no leading clear flag, while the inventory call keeps its True.

The edge cases stay the same. The Inventory setter still reads EntityID without a Nothing check. Vendor2 and Vendor3 being Nothing still hides their columns and skips the lookup. Find still returns Nothing when the product is not stocked in this inventory. A test should build the report with one inventory and three vendors and run it. It should check that every vendor column is filled, including a row where the vendor product is inactive. It should also check that a product missing from the inventory still yields a row with no inventory record and no exception.